The check screen's code has casts that change nothing, which makes simple arithmetic harder to read. I'd like the scroll-in animation and the experience bar fill tidied up, with exactly the same values shown on screen as today.

In CheckLayer the DOTween.To setter receives the tweened value, probably already a float since it runs from 200 to 0f. It is then cast to double before Math.Floor. That cast is redundant because a float widens to double implicitly, and Math.Floor has no float overload it could pick instead. The experience fill casts both currentExp and upExp to float. Casting the numerator alone is enough: C# then promotes the integer denominator and does float division, so the result is still a fraction from 0 to 1, not integer division. I am dropping only the casts that change nothing.

This is a pure readability pass, so behaviour must not move. The upExp of 0 case the comment warns about behaves as it does now and still needs its own look. ResultLayer gets the same kind of tidy-up: the unclear _eve name and its redundant cast in the star fill loop. A test should pin down that fillAmount equals currentExp / upExp, for example 3 and 9 giving about 0.333, and that offsetMax.y ends at 0.